showBorders and showSubGridShape are saved but never restored, so after a restart they always go back to their initial values. Also, if a single saved setting is missing, every setting seems to fall back to defaults instead of just that one. Saved toggles should come back, and a missing value should affect only itself.

regIniRead never reads showBorders or showSubGridShape back, although regIniSave writes them. Several float reads use ToDouble((string)GetValue(key, name, someDouble)). When a value is absent, GetValue returns the boxed double default, and the string cast throws. The catch then runs initDefaults, which overwrites many of the values that were read successfully. Removing the cast lets Convert.ToDouble accept either the stored string or the default.

That change has a side effect on a first start with nothing saved. Without the exception, each value's own fallback would now apply instead of initDefaults, and several of those fallbacks differ. So I check for LastFile, which is saved first, and call initDefaults when it is absent.

In the tests, the round trip needs showBorders set to false before saving and to true before reading, then asserted false. A new test saves, deletes emitterPosX from the test key and reads again. It expects -570, probably emitterPosX's own fallback, while emitterPosY keeps 7.